The test classes each carry their own copies of the same helpers: a way to run work with temporarily changed settings and restore them afterwards, a way to insert a test order, and the same block of using directives at the top of every file. The copies have drifted in shape and in how they use DI scopes, so reading or extending a test means learning each file's variant. I want one shared set of helpers that every test class uses, with no per-file copies or repeated usings. Test names should carry their journey ids (J2, J6) where they cover one. Test behaviour must stay the same.

Today the rates test class defines an internal static WithSettingsAsync that takes the fixture explicitly. It loads the original settings in one DI scope, loads a second copy in another, applies the change and saves it in a third. It then runs a parameterless work delegate and saves the original back in yet another scope. The export test class has its own private WithSettingsAsync, fixed to ShipStationConnectorSettings. That one does everything inside a single scope and hands the scope's provider to the work. The export class also holds an internal static AddOrderAsync, and the tracking tests build orders by hand. On top of that, every file repeats usings for Xunit, dependency injection, Nop.Data, the configuration services and the order domain.

I want one version of each helper on HostFixture, which all these classes already receive through the collection. The export variant's shape is the better model. It does the whole swap in one scope and passes the service provider to the work, so callers that need services don't open another scope. The fixture also gains a non-generic InScopeAsync overload, so work that returns nothing needs no dummy result. The repeated usings become global usings in the fixture's file, and each test file drops its own.

In the rates tests the call sites then become fixture.WithSettingsAsync with a work lambda that ignores its provider. RatesAsync no longer needs the fixture as a parameter, since it can be an instance method on the primary-constructor field. Both it and Carriers can turn private. RatesAsync also loses its zipFrom parameter: nothing in this class passes anything but the default "10001", so the origin zip can be written inline. Because these members were internal, probably so another test class could reuse them, I still need to check that no other file calls RatesAsync, Carriers or the old static WithSettingsAsync before I narrow them. The log repository lookup also switches to fixture.Get against the host's root services. It is the same resolution, just without the extension-method using in this file.

One edge case is the nested swap in the dimensional-weight test. MeasureSettings is changed outside and ShipStationConnectorSettings inside. Each call opens its own scope, and the inner one completes and restores before the outer one saves its original back. That ordering matches what the old helper did. Another is the cache test, which edits ShipStationApiDefaults.BaseUrls inside the work delegate. That static is untouched by how settings are swapped, and its own try/finally stays where it is. Also, the settings service now loads, saves and restores from one scoped instance rather than fresh ones each time. If that service caches per scope, the work might see stale values, so I should confirm that the rates still reflect the changed carriers.

Renaming the first rates test to J2_RatesComeFromShipStationWithCarrierInDescription, like J6 in the export tests, ties it to its journey. Nothing refers to test names by string, as far as I expect, but filters in a run script are worth a glance.

The tests themselves pin the behaviour. The J2 test must still get Priority Mail at 11.38 and UPS Ground at 12.15 with carrier names. The cached request must still answer after the base URL is broken. The wrong-key run must still log the authentication warning. Settings must come back as they were, or later tests in the shared host will fail, so the whole collection passing in one run is the real check.